Several guild UI screens, including the war-preparation military row, the expedition stage and map panels, and the level picker, cast values to int or to the activity state enum when those values already have the right type. The casts add noise and could hide real type mismatches later. They should go, with behaviour unchanged.

In the military item, `pRecord.military_rank` is cast to int before it is passed to `GuildManager.Instance.GetMilitaryIcon` and `GetMilitaryName`. Elsewhere `GuildLevel()` and `record.open_level` get the same int cast, and `activity.Info.state` is cast to `proto.ActivityStateFlag`. Yet the neighbouring state checks already compare `activity.Info.state` straight against `ActivityStateFlag.AS_on` and `AS_finish`, so the field is probably already that enum. The other casts are probably redundant too, because the targets are int-typed fields and methods.

Dropping each cast is the smallest fix. It makes the code match how it is used in other places, and the compiler will flag any spot where the types really differ. I still need to check that `military_rank` and `open_level` are int and not some wider or unsigned type, because the compile would then fail or an overload would change. No rank text, lock, or state flag should change. A quick check should confirm that the icon, name, lock state and start-time visibility stay the same for a sample record.